Tile labels in the composer sequence editor wrap or truncate wrongly at zoom levels and print scales other than 100%. The text area should be the scaled tile width less 3, minus the icon width at its real font size, so labels use exactly the room they have at every scale.

Right now the width passed to MSEH.FitString comes from m_Parent.Scaled applied to the whole expression: iTilesWidth minus 3 minus the icon width, which is the reference font size times 1.2. The icon width comes from m_ReferenceFont, so it is probably already in the scaled or device space, yet it gets scaled a second time. At any scale other than 1 the text budget is off, too tight when zoomed in and too loose when zoomed out. A few lines later the code adds the same unscaled icon width back onto m_Size.Width, which supports the view that this value is meant to stay unscaled.

The fix is to scale only the layout constant, iTilesWidth minus 3, and subtract the icon width after that. The height limit of 2.4 font sizes already uses the font directly, so it stays as it is. I should check how Scaled rounds, because the result may differ by a pixel from before. A test should fit a long name at several scales and confirm that the returned width plus the icon width never goes beyond the scaled tile width less 3.